The DPS interfacer still targets the old PAF API wrapper and the old batch-results counters (Matched, NameLinkConfidenceA and so on), so it no longer fits the SydaVan.Core PAF library that batch processing now runs on. The interfacer should run entirely on that library. The PAF version string, the merged batch totals and the XML batch report must keep their current shape, with the same element names and the same text layout. Downstream consumers of the report and of the version information must see no structural difference.

Today the version-info routine creates a PafApiCaller with the index path, the burst database and an empty string, and calls Initialise(true, true) on it only for the side effect. It then reads the database details through the static PafApiCaller.GetDbInfo. The merge routine walks the list of BatchResults and adds each of eighteen named counters by hand into a new BatchResults. The report writer reads those same counters one by one into fixed XML elements. All of this is tied to the old wrapper and its result type.

The core library exposes the same steps under different names. SydaVan.Core.PAF.Batch.BatchProcessor has an Initialise that takes the database first and then the index path, followed by the empty string and the two flags. The database information comes from the static SydaVan.Core.PAF.Resources.Database.GetDBInfo. I keep the "create an instance only so Initialise runs" pattern and its comment, because the static read still depends on initialisation happening first. The object still exposes Desc, VersionNumber and BuildDate, so the format string with its bare "\n" breaks stays as it is.

For merging, the core BatchResults defines a + operator that sums every counter. I use responseResults = responseResults + br inside the loop instead of listing properties. I prefer this to translating the eighteen assignments into their new names. The old comment warned that any new counter had to be added here by hand, or merged reports would drop it silently, and relying on the operator removes that hazard. It does mean trusting that the operator really covers every field, which is worth a quick look in the library. Starting from a fresh BatchResults still gives an all-zero identity. A null list still throws when the loop starts, as the comment says, and an empty list still returns zeros.

The report is the delicate part. The XML element names (MailingData, NameLinkConfidenceA/C/K/U/Z, PafMatched, PafMatchedDual, Undeliverable, Vacant and the rest) have to stay unchanged. Each one takes the core counter that corresponds to its old source. MailingData reads Volume. PafMatched reads MatchFull. PafMatchedDual and MatchingSingleName both read MatchPartial, so they keep repeating the same number. NotPafMatched reads MatchNone, NoAddress reads Ineligible, and Vacant reads PostcodeInboundOutcode. The remaining elements each take one of the postcode, address and change counters in the same way. The elements already hard-coded to "0" or "" still have no counter and stay literal. Several comments nearby still name the old fields, such as BestMatchOnUnmatchedAddress and NameLinkConfidenceB, so they need a look to see whether they still describe the code.

This file can't move on its own. The batch runner elsewhere has to switch from Run, Close, Cancel and Results to SetupJob plus Execute, Finalise, AbortThreads and BatchResults. The SetupJob call takes the thread priority setting where Run took the batch size. The audit summary has to compute its percentages from Volume, MatchFull, MatchPartial and MatchNone instead of TotalRecords and the Matched, Corrected and Unmatched counts. Without those changes the project won't compile against the new type.

A test should merge two results with known values and check that each summed field equals the sum of its inputs, with MatchFull as the obvious case. A second test should write the report for a populated BatchResults and confirm each element carries its mapped counter. That means MailingData equals Volume, PafMatchedDual and MatchingSingleName both equal MatchPartial, and the literal "0" elements stay "0". A third test should check the version string's exact layout, including the "\n" separators.